When "删除本插件建的全部标注" (delete all of this plugin's dimensions) runs in TelteVelClear, the cleanup is wrong in two ways. It catches any layer whose path starts with "A-ANNO", so a user's own layer such as A-ANNO-TEXT gets removed. It also fails to remove view layers under A-ANNO-DIM that still hold objects. The command should remove the A-ANNO-DIM root and every view layer under it, together with their objects. User layers that merely share the A-ANNO start must stay. The test should pin this down.

Today UnregisterAll collects every layer whose full path starts with "A-ANNO". The comment justifies this as a way to catch the A-ANNO-DIM root, but the test also matches user layers like A-ANNO-TEXT. It then calls Layers.Delete on each one, and that call fails on a layer that still has objects. The single-view unregister path has the same Delete problem when keepObjects is false. In addition, view layers are created with a Name that contains "::" instead of as real children of the root. I will rebuild that creation so the root A-ANNO-DIM is found or added first, and each view layer is added under it as a child named Name.

For the match I compare exactly. A layer qualifies if its path starts with LayerPrefix (the root followed by "::") or if it equals the trimmed root name. A plain "A-ANNO" prefix is too wide, and a "A-ANNO-DIM" prefix without the separator would also catch something like A-ANNO-DIMX. Deleting switches to Purge, so objects go with their layers. Paths are still sorted longest-first so children are removed before the parent. In the single-view path, Delete with objects kept stays as it is, and the branch that drops objects uses Purge instead.

The clear test needs a model that has an extra user layer A-ANNO-TEXT and a view layer 1F under A-ANNO-DIM. That view layer holds a point, which is exactly the case where Delete failed. After the full clear, the saved file should have no dimensions and should still contain an undeleted A-ANNO-TEXT. No undeleted layer whose FullPath starts with A-ANNO-DIM may remain. The messages expected earlier in the test, for the window-only clear, stay as they are.